The CD burner panel no longer builds against the updated media and naming APIs. The CD media event now exposes a different property and enum for insertions, and the template parser takes an extra argument. The panel should compile again and keep its current behaviour.

When the panel is not active, it checks whether a CD event is a media insertion by reading e.Type and comparing it with CdEventTypes.MediaInserted. If it is, it runs a loop that counts from 1 up to 40. The event arguments now carry EventType, typed as CdMediaStatusChangeType, so I will compare against CdInserted. I probably should confirm that CdInserted means the same thing as the old MediaInserted, and that no other handler in this file still refers to the old names.

When the burn settings are saved, the panel calls FileNamingConvention.Parse on the template text. Parse now takes a second Boolean argument. I will pass False, which I take to keep the current plain parsing, but I still need to check what that flag actually controls. I want to keep these as minimal call-site fixes, not a refactor. A test should check two things: that inserting a CD triggers the wait loop, and that a template saved through this panel round-trips to the same FileNameTemplate.